When a Hyper-V VPS is asked to reset or do a guest shutdown while it is not running, the agent refuses and the user sees a bare remote-server error. The error should say which machine is in which state, and that the request needs the machine running.

Today the state-change function maps the requested MachineRequestStates value to a target state. It then calls _Agent.ChangeObject on the "vm" object with WithJob:=True and returns the job id from the answer. If the agent refuses, the RemoteServerException passes straight up. When the machine is off, a reset or guest shutdown comes back as a conflict, which is probably the 409 status. The caller then only gets the agent's message, with no hint that the VM's current state is the cause.

I'll catch RemoteServerException only when StatusCode is 409 and rethrow it as an InvalidOperationException. The new message takes the VM's name and state from the vm object we already have. It says "a reset" when State is Reset and "a guest shutdown" otherwise, and keeps the original as the inner exception. All other status codes, and the status-0 "could not be reached" case, still propagate unchanged. I'll leave the mapping of states to targets alone, so I don't have to guess which transitions the agent allows.

Since transport failures now report If(ex.InnerException, ex).Message, reachability errors show the underlying cause. A test should send a 409 for a Reset and for a guest shutdown and check the wording and the inner exception. A non-409 refusal should still surface as a RemoteServerException.